The mobile UI test classes each carry their own copy of the same helpers: tapping past the first-launch onboarding tip, reading the stored account, and reaching the Tasks tab. These copies differ slightly and invite drift. Tests should share one version of each so that every screen is reached the same way.

In this test class, ToMenu goes home, taps "Menu", and if the screen shows "--- popup OnboardingPopup" it taps "Thanks". The class also has a private static Account() that reads the account from AccountProvider's secure store, which is why it imports SOLVATIA.Mobile.Services.Auth. The same tip-skipping pattern and the same Account() body appear in other test classes. One of them has its own ToTab/ToTasks pair. Another taps "Thanks" unconditionally, and that breaks if the tip ever does not appear. The natural home for these helpers is the shared AppTest base: a protected TapPastTip(text), ToTasks(), and a protected static Account().

Here, ToMenu becomes ToHome followed by TapPastTip("Menu"). I drop the local Account() and the Auth using, because the inherited Account() keeps any callers in this class compiling. The other classes drop their copies in the same way. The behaviour stays the same: the tip is dismissed only when it is present. The existing tests that reach the menu should still pass unchanged. That pins down that the shared helper returns the screen after the tip and not the popup.